The poltergeist's published transit uses bare numbers for its mode throughout the AI code: 0 for no transit, 2 for hidden travel, 3 for a solid cross. Some call sites compare against those literals, others cast a named mode to a byte. Comments have to explain what "mode 2" means, and nothing stops a wrong number from being published or compared. I want every place that publishes or checks the transit mode to use the named modes directly, with no casts and no magic numbers. Behaviour must stay exactly the same.

Today the transit state carries a `Mode` that the code treats as a raw number. `PublishTransit` is called with 0, 2 or 3 in the haunting travel, the solid cross segment and the lunge reconceal paths. Elsewhere it is called with `(byte)TransitMode.Hidden` and similar casts. The reads are mixed in the same way. The haunting beat checks `_transit.Value.Mode == 2`, the return-to-anchor guard only travels when the mode is 2, and the transit serialization resets pose when `transit.Mode == 0`. The client animation, the hurt cue, the director visibility sample and the pattern-matching checks in the ambient haunt code use either literals or `(byte)TransitMode.X`. Readers depend on comments like "mode 2 is hidden travel" to follow any of this.

The root issue is that the transit field is typed as a byte, not as the `TransitMode` enum. The casts in the other files show the enum already exists with `None`, `Hidden` and `Cross`. One option is to add more casts at the literal sites. That keeps the type loose and leaves `Pattern` and `Stage` comparisons untouched anyway. The better option is to have the transit struct's `Mode` and the `PublishTransit` parameter take `TransitMode`. Then every literal except 0 becomes a compile error until it is named, because a constant 0 converts implicitly to any enum, and the existing casts simply go away. The mapping must stay exact: 0 becomes `None`, 2 becomes `Hidden`, 3 becomes `Cross`. I'll keep `Pattern` as the byte it is, since the `(byte)GhostPattern.Haunting` comparisons stay as they are. The raw `Pattern == 14` and `Stage == 14` check in the director visibility sample also stays numeric for now.

The edge case is network serialization. If the transit struct is sent over the network, the enum field needs to serialize as a byte so the wire format and value size don't change. The underlying type of `TransitMode` is probably byte given the casts, but I'll confirm it, and also check how the struct's serializer writes `Mode`. Any `is { Mode: ... }` property patterns must compare against the enum constants, not casts, or they will stop compiling. Other partial files of `PoltergeistAI` that aren't part of this edit may still hold literals, and the compiler will find those other than 0. The unrelated rename of the local `c` to `browsed` in the dive refusal log is harmless.

For tests, I'd cover two things. First, that a transit published with each named mode round-trips through serialization with the same numeric value as before. Second, that the serializer's `None` branch still resets `From`, `To` and `Yaw` to the current pose. A policy-level test should also confirm that the director phase and hurt cue logic treat `Hidden` exactly as they treated mode 2.